When a spline is converted into a polyline of lines and arcs with a given tolerance, parts of the result can stray further from the curve than that tolerance allows, so cut paths and drawings built from it come out wrong. Separately, painting a spline that has just been created, before it has any control points, fails instead of simply drawing nothing. Conversion should keep every point of the curve within the requested tolerance, and painting an empty spline should do nothing.

The fit checks in `_TestPolyLine` and `_TestPolyArc` split the knot range k1..k2 at kavg and recurse, but the recursive calls cover only k1..(k1+kavg)/2 and kavg..(kavg+k2)/2. Each level therefore leaves out the second quarter and the last quarter of the interval. A bulge of the curve that sits in one of those gaps is never compared against the candidate line or arc, so a segment that misses the curve by more than the tolerance can be accepted. The fix is to recurse on the two full halves, k1..kavg and kavg..k2. The depth cap stays where it is, with recursion stopping once depth passes 6, so the extra work is limited.

For painting, `Paint` renders `_points` lazily and returns only when the list is null. A new spline probably renders to fewer than two points, and `DrawLines` cannot take that, so the guard should also return when the count is below two.

The test builds a cubic with four control points, clamped knots 0,0,0,0,1,1,1,1 and unit weights. With those knots the curve is a Bezier, so I can evaluate points directly in the test. I sample t densely and, for each point, take the smallest distance to any piece of `ToPolyLineNew(0.1f)`. A straight piece uses `Line2F.DistanceToLine`. An arc is built from its bulge, with sweep degrees of atan(bulge)·720/π. The smallest distance must be at most 0.1. A final check paints a fresh `GOBSpline` onto a small bitmap through a `MainForm`'s view and expects no exception.